The repeat-group binding code calls members whose names are unclear, like `A` and `a`. That makes the row-swap and schema-change paths hard to read and review. Calls should go through the names that say what they do, swapping rows and the Definitions collection's Changed event. Behaviour, ordering and owner notifications must stay exactly as they are.

Today the swap routine tells the owner that a swap is starting with NotifySwappingInRepeatGroup. It then calls repeatGroup.A(first, second), then NotifySwappedInRepeatGroup, and then raises RowsSwapped. The schema-changed event accessor hooks OnDefinitionsListChanged to ListChanged and passes OnDefinitionsSchemaChanged to Definitions.A when adding and to Definitions.a when removing. Those single-letter members are really a row swap and the subscribe and unsubscribe of a change event. Nothing in the name says so. The casing of a and A is also the only thing telling attach from detach, which invites a mixup. I'll call SwapRows directly and use Changed += and Changed -=. I won't wrap the calls in new helpers, because the named members are what the calls mean.

The order stays the same: notify the owner, swap, notify the owner again, then raise RowsSwapped. The add and remove pair must stay symmetric so that detaching really unsubscribes. I still need to confirm that SwapRows and Changed exist with the matching signatures. Tests should check that a swap reorders the rows and fires both owner notifications and RowsSwapped in that order. They should also check that removing a schemaChanged handler stops OnDefinitionsSchemaChanged from forwarding later definition changes.